In the guide book screen, a list drag sometimes jumps because it is measured from the wrong starting point. The back button can stay pressed after the finger slides off it. Past the end of the list, the scroll ball stops at the wrong height. All three should behave correctly.

Right now iniTouchPos is probably set only along some of the touch paths, so a drag that starts elsewhere is measured from a stale position. I want to capture it on TouchPhase.Began for every touch, right after flipping nowTouchPos.y into rect space, so the drag offset is always taken from where the finger landed. isPushBack is cleared only in the else of the preceding branch. When a touch takes that branch but sits outside backButtonRect, the pressed state survives. Making the reset an independent check against backButtonRect clears it whenever the finger is off the button, whichever branch ran.

For overscroll past ScroleValueMax, the ball's y is computed from scroleLineRect.width and treats the track width as the ball size. That is wrong whenever the two widths differ, so it should subtract scroleBallRect.width instead. Tests should pin the drag origin on a fresh touch, the release of isPushBack after sliding off the button, and the ball's bottom edge matching the track's yMax.